The RtfLib tests are split across two test classes. The RTF-to-tag conversion tests sit in the book file test class, and one of them fills and clears ClassLib's jump page list itself. The editor test asserts that the RTF carries Mono's generator header, so it breaks on any RichTextBox that writes a different header. Jump link deletion is only checked indirectly, through a round trip in the editor. I want all RtfLib behaviour tested in one place, with no tie to the runtime's generator string. Jump link deletion needs its own direct check on fixed RTF.

The RtfLib test class builds a hidden form with a RichTextBox and fills rtbWord the way FormMain does. It then checks the tag text that RtfFormatToTagEBookFormatString produces. The editor test opens by asserting that rtbWord.Rtf contains the Mono generator marker. That assertion tests the host runtime, not RtfLib, and it is the one line that stops the test from passing where the control writes a different header. I am dropping it. The expected tag string stays exactly as it is.

Another editor test ends by deleting the jump link the way FormMain does. It recolours and unstyles the selection, clears ClassLib.szAryJumpPage, runs ChangeRtf_DelAllJumpPage, and checks the resulting tags. That mixes three things: the control's RTF writer, the static jump list, and the deletion routine. When it fails, it is unclear which part is at fault. I am ending that test at the style assertions. The deletion behaviour gets its own test on hand-written RTF in the rich edit layout.

What deletion leaves behind is specific. Once the link text is plain black, the jump colour's underlined run is still in the RTF, but it is empty and sits just before a \par. The new test builds a colour table with the jump colour (1,211,1) and a second colour (1,1,211). It has one such empty run on each of two lines, and it calls CreateColorTable first because DelAllJumpPage probably relies on the colour table that CreateColorTable sets up. The expected output is the input with only the jump colour's run removed, so "go\cf1\ul\f1\par" becomes "go\par" and the second colour's run stays unchanged. That pins down both sides: the jump run goes, and a run in another colour is kept.

The two RTF conversion tests in BookFileTests belong with RtfLib, so I am moving them here. The jump one currently adds a ClassJumpPage for "jump" → "Page 2" and clears the list in a finally block. In its new home it uses the text "Jump" and expects <j"Page 2">Jump</j> without touching szAryJumpPage itself. That probably relies on this class's setup supplying the Jump → Page 2 mapping that the editor test already uses. I still need to confirm that the constructor provides it, or the expectation will not hold. The underline-in-default-colour test moves as it is: with no link colour in the table, an underline is plain <u> and not a link.

With every test that touches RtfLib's statics in one class, xunit already runs them one after another. The "RtfLib" collection attribute and the comment explaining it become unnecessary, so I am removing them along with the redundant using of TalvaVik inside the TalvaVik.Tests namespace. I still need to check whether any other test class reads or writes ClassLib.szAryJumpPage or RtfLib's colour state. If one does, it could now run in parallel with this class, and it should either stop doing so or share a collection. The collection definition itself, if it lives in another file, may need removing too.

In BookFileTests, after the move, I am adding a comment saying the class covers the book file as FormMain saves and opens it, plus ClassLib's rules for codes and page data. That keeps each class's scope clear. The other adjustments there are separate from this RTF work.